Two gaps in how a norm handles road types. First, when a custom type name (TIPOPERSONALIZZATO) is set to an empty string, nothing fills it in. The caller is left with a nameless custom type. It should instead get a fresh, unused name derived from the road type, and that name should come back to the caller. Second, the list of custom types labels each entry with the custom type's own name. It should show the road type it belongs to (TIPOSTRADA_LINEA), so users can see which road category each one belongs to.

Today `setDato` does nothing special with an empty TIPOPERSONALIZZATO string. With `ricalcola_tutto` set, it goes on to load whatever is saved under that name, which for an empty string means nothing useful. The caller has to come up with a unique name itself. I want the norm to do that. When the incoming `dato` is a TIPOPERSONALIZZATO with a null or empty `stringa`, I fill `dato.stringa` with a generated name before anything else runs. Because `dato` is a reference, the caller sees the generated name in `dato.stringa` afterwards. I will document that in the summary, since it is the contract callers rely on.

For the name I read the current TIPOSTRADA_LINEA through `getDato` and append " n", starting at 1. I increase n while any entry in `Engine.Norme` with the same `Istanza` as `getCodNorma()` already has that `Nome`. Scoping the check to this norm keeps numbering per norm rather than global. Edge cases: if TIPOSTRADA_LINEA has no value, `tipo.stringa` is probably empty or null, and names come out as " 1" and so on. That is tolerable for now, but worth checking. The loop always ends, because the set of names is finite.

In the listing, `getLISTATIPIPersonalizzati` currently sets `d.stringa = f.Nome`. I switch it to the entry's TIPOSTRADA_LINEA value when present, and keep `f.Nome` as the fallback when that code has no value. That way older entries still list under some label.

A test should set an empty TIPOPERSONALIZZATO twice on the same norm, saving in between, and check that the returned names are "<road type> 1" and then "<road type> 2". It should also check that the custom-type list shows the road type string.